In the test scene, the NGUI chat window and the navigation panel do nothing. Typing a line into the chat input and submitting it neither sends it to the room nor shows it in the chat box. The premium button on the navigation panel is always visible, even for a premium user. The scene should behave like the game: chat submits and echoes under the player's name, and the premium button hides once the user is premium.

The scene builder creates the navigation panel and the chat window, but it keeps no references to their behaviours. It adds NavigationPanelBehavior and ChatWindowBehavior and then drops the returned components. The "Premium Button" and the UIInput are made as anonymous children. The behaviours are getting real logic: the panel toggles its premium button, and the chat window selects its input, submits a line, echoes it under networkScript.displayName and clears the input. To do that they need those objects wired in. So I keep the returned components and assign panelScript.premiumButton and chatWindowScript.input. I also point the input's eventReceiver at the chat window so the submit reaches the window's OnSubmit. Looking the objects up by name at runtime would also work, but inspector-style fields match how the rest of the scene is built, for example guiScript.premiumButton.

The echo reads displayName from the network behaviour. So the network object gets a default displayName of "Player", the way it already gets worldIdentifier "1"; probably nothing else sets it in this scene. Offline there is probably no network script at all. UpdatePanel treats that as not premium and keeps the button shown. Submitting chat offline would call through a null network script, and I still need to check whether the offline scene routes there. Tests should pin down three things: a submitted line appears in the chat box prefixed by "Player" and the input is cleared; the premium button hides after a paid purchase; and no exceptions are logged.